A pet whose name has leading or trailing spaces doesn't keep its progress. Its data is saved under one key and read back under another, so every launch it appears fresh. Loading, lookup and saving should all agree on a single key for a pet.

Right now `init` checks `PlayerPrefs.HasKey(name.Trim(' '))` but pulls the default definition from `PETDEFINE.INFO_PET[name]` using the untrimmed name. `saveData` writes with `PlayerPrefs.SetString(name, json)`, also untrimmed. Going by the existing comment, `getData` reads the trimmed key. If a name has spaces at either end, the saved record never matches the key being checked, so `init` keeps taking the no-record branch and resets the pet from its definition. The definition lookup uses the same untrimmed spelling as `saveData`. I'm choosing the trimmed name as the one key everywhere, because the existence check and `getData` already use it. That means both the `INFO_PET` index and the `SetString` call will trim as well.

I still need to confirm that the `INFO_PET` entries are keyed by trimmed names, or this lookup will miss. Only spaces are trimmed, not other whitespace, and I'm leaving that as it is. Names with no outer spaces behave the same as before. A test should save a padded-name pet, initialise it again, and check that its saved fields survive.